The success member of BLL.LIB.GeneralBLL.ComponentStatus is now named OperationSuccessful, and Success no longer exists. The state data form still compares component results against Success, so it no longer builds. It must keep treating only a successful result as a completed save.

This form runs two saves. It calls _componentsh.InsertStateDataForm and, only when that returns ComponentStatus.Success, links the document. It then calls _component.InsertUpdateStateSanad and closes only when that also returns Success. With the member renamed to OperationSuccessful, both comparisons point at a name that no longer exists. I'll change both to OperationSuccessful and leave the control flow alone. Any other status should still leave the dialog open with no message, and CurrentStateDataForm keeps the edited values. I'm not adding a compatibility alias for Success, because the other call sites across the solution are moving to the new name in the same way.

Comments that mention the enum should be updated to the new name. I'll also search the rest of the project for any remaining uses of ComponentStatus.Success. A test should check that the dialog closes only on OperationSuccessful from both calls and stays open on any other status.